The Seltevel windows test project fails to build. Its DPI scale test uses System.Windows.Vector, but the project has no reference to WindowsBase. The test should compile without that reference and still check that Window.GetDeviceIndependentScale matches the form's DPI.

Right now the test calls Window.GetDeviceIndependentScale(window.Handle) and stores the result in a System.Windows.Vector. That type lives in WindowsBase, which this project does not reference, so the test will not compile. One option is to add the WindowsBase reference. I would rather not pull in that dependency for a single assertion. Instead I look up the method by name with reflection, call it with the handle, and read the X and Y properties by name. Both are cast to double, and the comparison with g.DpiX / 96.0 and g.DpiY / 96.0 to three places stays as it is.

The cost is that a renamed method or property only fails at run time. I add a comment so the indirection doesn't look arbitrary. The GetMethod lookup probably works only because there is one overload, which still needs checking. The palette-set size test has the same problem. There I can skip the scale entirely and compare DeviceIndependentWidth with 320 × 96 / DpiX taken from the control's Graphics.